Slide-in pages do nothing right now. On a SlideInContentPage, assigning the slide-in view or the show and hide actions has no effect, because none of them can be read back. Calling ShowSlideIn or HideSlideIn does nothing either, so the panel never appears or disappears and nothing the caller hooked up ever runs. Showing should make the page's slide-in view visible and run any show action the caller supplied. Hiding should do the reverse. Callers should also be able to read back the view and the actions they set.

Today SlideInView, ShowSlideInAction and HideSlideInAction are all write-only properties with empty setters. Whatever a caller assigns is thrown away. ShowSlideIn and HideSlideIn have empty bodies. The page implements ISlideInContentPage, but nothing behind it does any work. That is the whole problem: there is no state to act on and no behaviour.

I'll store the view in a private _slideInView field and give it a getter, and I'll turn the two actions into ordinary auto-properties. ShowSlideIn sets the view's IsVisible to true and then invokes ShowSlideInAction. HideSlideIn sets it to false and invokes HideSlideInAction. Toggling IsVisible is the simplest way to make the panel appear. The actions stay as hooks for any animation or extra work a caller wants, so they run in addition to the visibility change rather than replacing it. The NoInlining notes on these methods stay as they are, and I'm not touching their attributes. Both pieces can be missing: the view may never be assigned and the actions may be null. So I null-check the field and use ?.Invoke, which makes show and hide safe to call on a bare page. I should still check whether implementers of ISlideInContentPage expect getters on the interface, and whether callers relied on the old silent no-op.

A test should build the page with a view and check that ShowSlideIn makes the view visible and HideSlideIn hides it. It should check that each action runs exactly once per call. It should also check that both methods run without throwing when no view or actions are set, and that the property getters return what was assigned.